Under Mono, the POS setup form's grids lose work. Typing a new row into the revenue centers, pay codes, locations or accounting codes grid often does nothing: when the grid moves on to its next blank row, the row just typed disappears with its values. Picking an entry from a drop-down cell does not stick either. The cell's edit never ends and the row never gets the chosen value. Drop-down columns also show the raw stored ID instead of the entry's description. New rows and picks need to be kept, and the readable text shown, so the setup can be used on Mono.

Right now one CellValueChanged handler serves all four grids. It sets IsDirty on any row that is not the new row, and skips setting it when the flag is already True, because setting it raises the event again under Mono. It skips the new row on purpose. The existing comment says a value typed there was not kept under Mono, and marking it raised the event without end. So data typed into a new row stays in the binding list only as a pending new item. Mono's grid cancels that item when it creates the next new row, and the row goes with it. My fix is to end the edit on the grid's BindingSource as soon as any value reaches a row (RowIndex >= 0). That commits the pending item into the list before Mono can cancel it. The new row still does not get IsDirty; its item is saved as a new one anyway. I'm assuming every grid's DataSource is a BindingSource, since the DirectCast fails otherwise. I need to confirm that where the grids are bound.

The combo problem is separate. The EditingControlShowing setup makes the cell a DropDownList with autocomplete. Mono's grid reads no value back from the combo's text, so the edit never ends and the row never gets the pick. I'll handle SelectionChangeCommitted. It writes SelectedValue straight into grid.CurrentCell.Value and then calls CancelEdit, so the grid doesn't try to push its own stale value over it. The handler is removed before it is added, because the editing control is reused and would otherwise pile up handlers.

For display, Mono shows the stored value rather than the DisplayMember text. A CellFormatting handler on grdRevenueCenters and grdAccountingCodes, probably the grids that have combo columns, will look up the column's DataSource. I'm treating it as an ArrayList of ComboArray. The handler matches ID against the value by comparing strings, since the types may differ, then returns Description with FormattingApplied set. If nothing matches, the cell shows blank. I should check that pay codes and locations have no combo columns, and that every combo column's source really is an ArrayList of ComboArray.

Testing should be done under Mono. Type several new rows in a row and confirm each one survives and is saved as a new record. Edit an existing row and confirm IsDirty is set exactly once with no endless event loop. Pick a combo entry, confirm the row holds the chosen ID, and confirm the cell shows its description both before and after saving.